The list helpers such as getNewList, NotNullOrEmpty and Add are now meant to be reached through ValneVo instead of NORMETOList. PatientDataContainer, which copies its doctor and location lists at construction and in clone2, still calls NORMETOList, so these call sites have to move to ValneVo with the same copying behaviour.

Right now PatientDataContainer builds its own copies of docEmpidSortedList and locidSortedList through NORMETOList.getNewList. It does this in the constructor path that sets acctid and the include flags, and again in clone2 for docEmpidSortedList. The point of the copy is that a clone or a new container does not share its list instance with the caller. In the MU task code and the CQM calculator, the same helpers are being switched over to ValneVo, so this file has to follow. Otherwise it will break once NORMETOList goes away, or it will keep using a helper the rest of the project has stopped using.

I'm keeping the change to the class name only. I'm not replacing the calls with hand-written copying, because each call site should keep the same copy and null handling it has now. ValneVo.getNewList probably matches that handling, but I still need to check how it treats a null input. A test should check two things. First, a cloned container gets a separate list with the same values. Second, a null docEmpidSortedList still goes through the constructor and clone2 the same way it does now.